The store screen builds its category tab buttons with a loop that assumes there are exactly five categories. That is a hard-coded count, not the real number of category names. If the category list grows or shrinks, tabs get dropped or the loop reads past the end of the list. The tabs should follow the actual category list. The unclear counter name in the product price display should also be made readable.

In the Store screen setup, the loop that fills `botons` runs `i` from 0 to 4 and reads `type_names[i]` to get each localized label. The 5 does not come from the data. If `type_names` has fewer entries, indexing fails. If it has more, the extra categories never get a button. I will bound the loop by `type_names.Length` so the tabs track the list. This is the same cleanup being done elsewhere: CareerLevels stops comparing against a literal 10 and uses `GlobalData.carrer_levels_count`, and Lottery replaces a hand-typed pi with `Mathf.PI`. One thing still needs a look: `botons` must have at least as many slots as `type_names`. The fixed 170-unit horizontal step also limits how many tabs fit on screen.

In the draw routine, the counter `num_moninpmonedes` walks `products` while `box` is filled. Its name is unclear, so I will rename it `num_product`. The behaviour stays the same: show `products[...].price` while entries remain, then fall back to `numgoldballs[i]`. A test should check that one tab is built per `type_names` entry, and that prices still fall back correctly when `products` is shorter than `box`.